The sign-in import validator gives wrong results in several ways. A row that gets a column error during select-field validation is not re-sorted, so it stays with the valid rows. Running validation a second time keeps unique-key results from the earlier run. The duplicate check against existing registrations matches a record when any one primary-key column matches, when it should need all of them to match. Fields without a matched target are still validated. The primary-key result always looks at the first source row, even when that row has errors. Imports should sort and match rows correctly.

In the select-field loop, the code can call `dataRow.SetColumnError` in two places: when the validator is missing or rejects the value, and when the channel has no select field of that name. Neither branch sets `isChanged`. The comment just above `if (isChanged)` even says it is never set here, so `SeparateData()` never runs again after this pass. Rows that have just picked up errors stay in whatever group they were in. I will set `isChanged = true` in both error branches and update the comment.

At the start of `ValidateData`, `_existJoins`, `_primaryKeyValidResults` and `_uniqueKeyValidTempResults` are cleared, but `_dataRowUkValidResults` is not. Its entries are keyed by row, so a second run can still see unique-key verdicts from the first run. I will clear it together with the others. In the primary-key lookup, each key column is added as a sub-condition with `FilterLogicType.Or`. That means any one matching column counts as a hit on an existing registration, which is wrong for a composite key. I will switch it to `And` so that every key column has to match. A test should use a two-column key where only one column matches an existing record and check that no existing join is found.

The predicate that decides whether a field needs validation returns `IsNeedValidData.Value` on its own. A mapping with no `MatchedField` would then be validated against nothing. Later code such as `item.MatchedField.FieldName` dereferences that field, so I will also require `MatchedField != null`. Where the primary-key results are consumed, the code takes `SourceRows[0]` on the assumption that one valid row exists. If the first row has errors, the wrong row is checked against `ukValidResults`. I will pick the first row with `HasErrors == false` instead.

That choice has an edge case. If every source row has errors, `row` is null, and `ukValidResults.FirstOrDefault(t => t.DataRow == row)` is probably null too. I need to check that the code after it handles a null row without throwing. Tests should cover four things: a select-field error that moves a row into the error group, a repeated validation run that gives the same result as the first, the composite-key And match, and a primary-key group whose first row is invalid.